The customer and employee job tests each carry their own private copies of the same small helpers. One opens a list form and shows it, one finds the list's grid by name, and one looks up a saved row by ID from the list procedure. The copies are identical apart from the form type and procedure name. When one copy gets fixed or tuned, the other can quietly drift. I want a single shared way to show a form and to fetch a saved row by ID, used by both test classes, with no change in what any test checks.

Today CustomerJobTests has three private static helpers. OpenList news up a frmCustomers, calls Show and returns it. Grid wraps Ui.Find<DataGridView>(list, "dataGridView1"). Saved runs Db.Rows over Db.Command("STP_GET_CUSTOMERS") and picks the single row whose "ID" column equals the given id, or null. EmployeeJobTests repeats all three almost word for word. The only differences are frmEmployees and STP_GET_EMPLOYEES. The duplication comes from each test class growing its own conveniences instead of leaning on the shared Ui and Db classes, which already hold the generic form-driving and database code.

I'll move the two general pieces into those shared classes. Ui gets a generic Show<T>() constrained to Form with a parameterless constructor, so it can create and show any form the tests open directly. Db gets Saved(listProcedure, id), which keeps the same Cast<DataRow>().SingleOrDefault lookup on the ID column. That needs System.Linq in that file. Behaviour stays the same: SingleOrDefault still throws if two rows share an ID and still returns null when none match, and the delete tests rely on that null.

Grid I'll handle differently. I could have moved it into Ui too, but it only hard-codes the control name "dataGridView1", and Ui.Find already takes a name. So I'll inline Ui.Find<DataGridView>(list, "dataGridView1") at each call site instead of adding a helper that just fixes one argument. That is a little wordier, but the control name becomes visible where it is used, and Ui doesn't learn anything about how these particular forms are laid out. I'll keep each class's own Saved(id) as a one-line wrapper over Db.Saved. The tests call it often, and passing the procedure name every time would clutter the assertions.

The same edit goes through both CustomerJobTests and EmployeeJobTests: every OpenList() becomes Ui.Show<frmCustomers>() or Ui.Show<frmEmployees>(), and every Grid(list) becomes the inline Find. Tests that open the list through the main form with ClickAndHandle don't use OpenList, so only their grid lookup changes. The using blocks still dispose the shown forms exactly as before. Ui.Show doesn't change ownership or disposal. I should probably check that no other test class in the project kept its own OpenList or Grid copy that ought to switch as well.

No new test is needed, since this is a pure refactor of test scaffolding. The existing tests are the check. The listing, add, edit, delete, refresh, cancel and history tests should pass unchanged against the same stored procedures and grid. If one fails after the move, the helper change broke it, because no assertion changes.